The click handlers on the hardware, network, printer and service lists are named as if they react to double-clicks. In fact they run on every mouse press in a cell. The names and comments should say what actually triggers them, so readers stop being misled.

VidTextItemMouseDoubleClick casts the pressed element's DataContext to VideoControllerInfo and writes its text into VidShow. The other handlers work the same way: MonTextItemMouseDoubleClick, HardDTextItemMouseDoubleClick, ProTextItemMouseDoubleClick, PrintTextItemMouseDoubleClick, NetTextItemMouseDoubleClick and ServTextItemMouseDoubleClick, in both the Tabs and Views variants. Most of their own comments say they are attached to PreviewMouseDown and fire on any press, and several also apologise for the misleading name. The cause is only the naming, so I rename every one to the *MouseDown form rather than changing the wiring to a real double-click. A single press showing details, even on a row that is already selected, is the behaviour the comments describe.

The comments that point out the mismatch need trimming, and the try/catch bodies stay as they are. The XAML probably refers to these handlers by name, so each reference needs updating, or the build will fail. A check should confirm that a single press on a name cell still fills in the details text in every view.